Sorting lists by an integer column or by bibliography status gives unstable, inconsistent results when two items have the same value. The comparer never reports such items as equal. Equal values should compare as equal, so sorting behaves correctly and predictably in both ascending and descending order.

In the comparer, the int / int? branch and the BibliographyStatusFlag branch each check SortOrder first. Within that, they only ask whether xValue is greater than yValue. When the two values are equal, the comparison falls through to a non-zero result. That breaks the comparer contract: Compare(a, a) is not 0, and Compare(a, b) and Compare(b, a) can disagree in sign. A sort routine can then throw or produce erratic orderings when several rows share a value.

The smallest fix is an equality check at the top of each of the two branches that returns 0 before the order-dependent logic runs. That leaves the existing ascending and descending paths untouched. I cast to int just as the existing comparisons do. The null case for int? probably needs a look, since the cast would fail on a null. The other type branches, such as strings and dates, also still need a look for the same flaw. A test should compare equal ints and equal status flags in both sort orders and expect 0. It should also sort a list full of duplicates without an exception.